Some local variables in the data-binding code have cryptic names. One example is UStype, which holds the reflected UnderlyingSystemType property when the data source type is resolved. Rename these to descriptive names so the code is easier to read and maintain, and keep the behaviour exactly as it is.

In the getter that computes calculatedDataSourceType, I look up a PropertyInfo named "UnderlyingSystemType" on DataSource's runtime type. If the lookup returns null, I fall back to ListBindingHelper.GetListItemType(DataSource). Otherwise I read the property's value from DataSource and cast it to System.Type. The variable holding that PropertyInfo is called UStype. The name is abbreviated, it starts with a capital like a type or member would, and it reads as if it were a Type rather than a property descriptor. I am renaming it to underlyingTypeProperty. The existing comment already explains the reflection trick, so I leave it as it is.

This is a pure rename of a local that is used in only one expression. The null check, the fallback call and the cast all stay the same. Other files get the same treatment for names like oby and toret, and none of those changes alter logic. I do not plan a new test. What matters is that existing behaviour holds: a DataSource that is itself a Type resolves to its UnderlyingSystemType, and any other object resolves to its list item type.